The first value of the ButtonType enum, which covers the menu buttons, is called LevelLoader. That name describes a mechanism, not what the button means to the player. It should be renamed to say the button takes the player home, so the button types read consistently alongside Back, Hell, Settings and the rest.

Today ButtonType starts with LevelLoader, and the doc comment above the enum still lists "Start Normal Game | Start Hell Game …". I am also changing how game modes are named: the DebrisSpawnerType enum leaves the spawner's file and GameScene becomes Normal. LevelLoader is the odd one out among the button names. I will rename it to Home and keep it at the same position, so its underlying value stays 0. Because the position doesn't change, buttons already serialized in scenes or prefabs with value 0 should keep pointing at this entry. Reordering the enum or inserting a new member ahead of existing ones would shift those stored values, so I am avoiding both.

Every C# reference to ButtonType.LevelLoader has to change, probably in the button handler's switch and in other scripts. I still need to check those for anything that compares or parses the enum by name as a string. A quick test should load a menu scene and confirm the Home button still triggers the same action it did before.